The share target page does not build against the current project. It has no constructor that loads its XAML. It skips the base page's navigation handling. It calls the local-file wrapper without the cancellation token the wrapper now needs, and it imports namespaces it does not use. Sharing a file into the app should work again and convert the file to PDF as before.

Today SharePage is a plain class deriving from PlatformPage. It has no constructor, so its markup is never loaded through InitializeComponent. Its OnNavigatedTo override also never calls the base, so whatever PlatformPage does on navigation is probably skipped for shared content. The shared file is wrapped with ExternalLocalFileSource.Instance.FromStorageFile(file), but that method now takes a CancellationToken too, so the call no longer compiles. The JalvoZa.Commands and JalvoZa.Tasks imports look unused.

I'll mark the class partial so it pairs with its generated XAML half, and add a constructor that calls InitializeComponent. MyAccount is getting the same constructor. I'll call base.OnNavigatedTo first. The share operation has no obvious token to give the file wrapper, so I'll pass CancellationToken.None rather than build a cancellation source nothing would trigger. A test or manual check should confirm that a shared file still reaches CreatePDFControl.Execute and that the page constructs cleanly.